Several test classes each carry their own private copy of the same small helpers: one that captures what the game writes to the console while an action runs, one that holds a stick axis for a number of frames and then releases it, and a D-pad interact. Some tests also inline the set-axis, wait, reset sequence by hand. These should live once on the shared test host, so tests read the same way and a fix only has to be made in one place.

In this test class, a private static Logged swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the text. Two tests use it: one makes both the special-move and the death calls, and the other is the Exit-button save check. Another class has the same swap written out inline around a footstep loop. Elsewhere there is a private Run for L_XAxis_1 and a private Interact, and many tests repeat SetAxis, Frames, SetAxis(0) by hand. I am moving Logged onto TestHost as a public static next to Press and Frames, and adding Hold(axis, value, frames) and Interact there too. I prefer a generic Hold that takes the axis name over keeping Run, because tests drive L_YAxis_1, L_XAxis_2 and the D-pad as well as L_XAxis_1.

Here the work is simple: delete the local Logged and call TestHost.Logged at each use. Because restoring the console stays inside finally, an assertion that throws inside the lambda still gives the console back. The footstep test keeps its axis reset inside the lambda, so on an exception that reset no longer runs the way it did in the old finally. That is probably harmless, but I should check it. No new test is needed. The existing assertions on logged text, such as the FMOD footstep line, should pass exactly as before.